The payer register windows (EvidOkno with its browse/form EvidOknoBr) and the split-out ZobrazDoklad layout now live in their own files. They need the same cached field-name symbols that the document view uses, plus a few more field names. Today those symbols sit in one closed class in this file, so other files cannot contribute their own. The late-bound send helper also only accepts a usual as its target, which does not suit typed server objects. The document view must keep reading the same fields and showing the same values as before.

Right now FieldSymbols is a plain internal static class holding one __Symbol per field the document view reads: RODCIS, RODCIS1, RODCIS2, PRIEZVISKO, KS, DATUM, DATDOR, DATPRAV1, DRUHDOKL, POPIS, SUMADOKL, SUMAUHR, SUMAZOST and DRUHPREDPISU. ZobrazDoklad_external_class passes these to OknaPriStarte.Functions.Send(oSel, "FIELDGET", ...) to fill the caption and the edit controls. Send takes a __Usual target and forwards it to RT.__InternalSend. Everything is fixed to this one file.

The register window code that is moving into separate partial classes needs field symbols too, and some of them are new: POV_RODCIS, and EXPRESSION and FIELD, probably for the filter or index description the register builds. Those files hold SQLSelect and window objects as typed fields, not usuals. I want one shared symbol holder rather than separate static classes scattered around, so I am making FieldSymbols partial. Any file can then add its own symbols to the same type, and a field name need not be cached twice under different members.

I am also renaming the members to a lowercase underscore form (_rodcis, _datum, _druhpredpisu and so on). The Pascal-case names like Datum, Popis or Field would read the same as properties and controls on the window classes, and FIELD in particular would collide with the common Field and FieldGet names. A prefix that mirrors the database column keeps them apart. Because this renames every member, I have to update every FieldSymbols reference in this file: the three VS parts, the caption built from _priezvisko and _ks, the three dates, and the document, sum and predpis fields. I will search the whole project for other FieldSymbols uses, since any remaining Pascal-case reference would stop compiling. Within this file, the field each control reads stays the same, and so does the P_DATDOR null-date handling.

I am widening Send's target from __Usual to object so typed callers can pass an SQLSelect or a window directly without wrapping it first. The other option is to keep __Usual and wrap at every call site, but that adds noise across every new file. What I still need to check is how the existing callers behave. If oSel is declared as __Usual, passing it to an object parameter boxes the struct, and I must make sure RT.__InternalSend unwraps a boxed usual and sends to the underlying object, not to the box. If it does not, I will unwrap in Send or type oSel as object. The args stay a params __Usual array, so the symbol arguments are passed as before.

There are a few edge cases. The int and string casts on the FIELDGET results are unchanged, so a NIL or differently typed field still fails the same way. The DATDOR comparison against _NIL is untouched. New partial parts of FieldSymbols must not reuse a member name already declared here, or the compiler will reject them.

A test should open ZobrazDoklad on a known row and check that the VS parts, caption text, dates, sums, popis and trimmed druh predpisu match the row, with a NIL DATDOR giving the null date. A second check should call Send with a typed server object and with a usual-wrapped one and confirm both reach FIELDGET and return the same value.